Deleting a dashboard map leaves its entry behind on the Window menu. The map disappears from the tree, the server and the application's document list, but the menu still lists it. Deleting a map should also clear its Window menu entry so the menu only shows open maps.

In FileDeleteHandler the order today is tree node, views, then the server copy (only when the id is non-zero), then doc.XmlDocument.RemoveAll(), and only after that m_application.RemoveDocument(doc). The Window menu entry is matched by the map's id, and that id is read from the XML. Once RemoveAll has wiped the document, RemoveDocument can no longer work out which menu item belongs to the map, so the stale entry stays. The fix is to call RemoveDocument before clearing the XML, and to update the summary comment to the new order. Rebuilding the whole menu afterwards would also work, but it only hides the ordering bug.

Because the menu is keyed by server id, a map that is published for the first time gets a new id. The Window menu has to be refreshed after PublishDocumentHandler, or the key stays the old zero id. That change belongs in the publish path. The delete test should assert that windowToolStripMenuItem has no drop-down items after the delete, along with the empty server maps and empty documents list it already checks.